The ODBC connection class misbehaves quietly on errors. If a query fails while filling, AsDataset and the similar method next to it return a partial or empty DataSet and leave the connection open. Callers cannot tell a failure from an empty result, and connections leak. Listing tables always comes back wrong because it reads a column name the query does not produce. OpenDatabase reports success even when the open fails. The wanted outcome is that failures reach the caller, connections get closed, table names come back correctly, and a failed open returns false.

Right now the catch blocks in AsDataset and the second fill method dispose the adapter and then return oData. The caller gets whatever was partly filled, possibly nothing, and CloseDatabase is never called on that path. I want the catch to dispose the adapter, close the database and rethrow with a bare throw, so the original exception and stack trace survive. Wrapping the error in a new exception type or returning null are other options. Rethrowing fits better because callers can already catch what ODBC raises, and a null would just move the ambiguity somewhere else. The doc comment has to change to match. Any caller that counted on getting an empty DataSet will now see an exception. That probably needs a look across the project, and I can't settle it from this file.

The table listing reads "TABELAS" through ConvertValue.ToString while the query aliases the column as TABLES, so every lookup uses a name that isn't in the result. Using "TABLES" matches the alias. Renaming the alias in the SQL would work too, but the code should follow the query. The array sizing stays as it is.

In OpenDatabase, bResult is set to false inside the catch when opening fails, but the inner block ends with a hard return true, so that false is thrown away. I'll set bResult to true once Conn is known to be non-null and return bResult instead. That way an already-open connection or a successful open gives true, a failed open gives false, and the message box still shows. A null Conn still falls through to the final return of bResult.

Tests should check four things. A bad SQL statement makes AsDataset throw and leaves the connection closed. The table list returns real names. OpenDatabase returns false on a bad connection string. It returns true when the connection is already open.